When a message from an mboxrd mailbox is exported to .eml, body lines the mailbox quoted as ">From" and ">>From" keep their added ">" characters. The exported message should show "From the archive." and ">From a reply.", so the text reads as originally sent.

In mboxrd, any body line that matches ">*From " gets one extra ">" when it is written, so the reader has to remove exactly one. The EML export probably copies body lines as they are stored, which leaves ">From the archive." in the output file. The fix belongs wherever the mbox body is parsed. It should strip a single leading ">" only from lines that are some ">" characters followed by "From ". It must not strip all the ">" characters, and it must not touch other quoted lines like "> hello". I still need to check whether the import code already handles plain "From " separators, and whether the PST path reads the same parsed body. If it does, that output gets the same fix.

The test should start on the inbox with a message whose body holds both ">From" and ">>From" lines. It then exports with radioButtonEml and checks that only Quoted.eml exists. After normalising line endings, the file should contain "From the archive." and ">From a reply." on their own lines, which confirms exactly one level was removed from each.